When a table has a two-level row header (accounts, then currencies) and the user adds a calculated member whose code is a number, such as 2027, that member's row label should span both of its currency rows, just as the account labels above it do. The Excel add-in needs a test that pins this layout down.

I want a regression test for calculated members whose code is numeric. The likely trouble is that Excel reads a label like 2027 back as a double rather than a string, and header-merging logic that compares or detects labels as text could skip such a cell. The result would be a member label that is not merged across its currency rows, while account labels are. I can't confirm that from the test file alone, so the merging code in the add-in still needs a look to find where labels are compared.

The test builds the PLAN model with ACCOUNT and CURRENCY on rows, TIME on columns, and ORGANIZATION (set to US) and MEASURE as slicers. It creates the table at B2, adds a calculated member with code 2027 and a HEADCOUNT formula, and shows calculated members by right-clicking B5. It then checks three things: B9 reads back as 2027.0, C10 holds "Euro" as the second currency, and B9:B10 is merged. Checking 2027.0 as a double, not a string, pins down the numeric-label case itself.